In TransferPanel, two unrelated locals share the name `num`. In the skill-slot fill loop it is the number of slots to fill. In UpdateSkillData it is how many steps the skill wheel was dragged. The comments have to explain what each `num` means, and a reader following the drag arithmetic can easily mix the two up. Please give each variable a name that says what it holds, and keep the comments in step with the new names. Behaviour must not change: the same slots get filled and the same number of head-index steps happen for any drag.

At present a local `num` in the slot-filling code holds the smaller of m_skillData.Count and m_skills.Count. That bounds the loop so neither list is read past its end. In UpdateSkillData a separate `num` counts the 40° steps the user dragged. Whole multiples of Skill_Item_Angle beyond the thresholds go into it first. Then the zone change between prestate and dragState is added, and it drives the loops that increment or decrement m_skillDataHeadIndex. The two meanings have nothing in common. The second one even carries a Chinese comment ("how many cells dragged") to explain it.

I'll rename the first to fillCount and the second to stepCount. These describe the role, and the short inline comment can stay. I'm not extracting helpers or restructuring the drag math. This should be a pure rename so the review is trivially verifiable. Touching the modulo logic, the `-20f` offsets, or the `dragState==-1`/`==1` conditions would risk subtle behaviour changes in code I'm not asked to fix.

Each variable must be renamed at every use. For stepCount that means the assignment in the negative-overflow branch, the one in the positive-overflow branch, both `+=` adjustments, and both loop bounds. If I miss one occurrence, the compiler probably catches it, since `num` would no longer be declared in that scope. The worked example in the comment above the thresholds also names `num`: "so num = 2". It has to say stepCount, or the documentation will point at a variable that no longer exists. The arithmetic in that example stays untouched.

Both variables are method-local, so no other file or serialized field is affected. A test, if any exists for this panel, should pin down two things. First, the number of filled icons equals min(data, slots). Second, a drag such as -105° still yields two steps plus the zone adjustment, with the remaining drag angle at -25. Both should hold exactly as before.